Parent-process hashes in justification events and approval-request metadata are wrong: they repeat the target program's hashes instead of describing the real parent program. Reviewers need the parent's real hashes (ParentFileHahes, ParentHash.SHA1) to judge where an elevation request came from.

Right now both places that fill parent hashes read from parentProcessFilePath. In the event-building code, that same variable also feeds eventData.FileHahes, and the tests expect FileHahes to hold the target's SHA1. So parentProcessFilePath probably holds the target path despite its unclear name. The result is that ParentFileHahes copies the target's hashes. The same happens in the metadata path when includeParent is set: AddHashesToMetadata gets the target file under the "ParentSha1"/"Parent" keys. The parent program's path is already held in _targetProcessParentProgramFileSpec, probably filled from ACACTION_PARENT_PATH. The fix is to use it for both the empty check and the hash call. I leave FileHahes alone because it is meant to describe the target.

If the parent spec is empty, the parent hashes are simply skipped, not filled in from the target. I still need to check how _targetProcessParentProgramFileSpec gets set, so that it holds a real file path. The tests should use /bin/sh as the parent and /bin/sleep as the target, since different files make a mix-up visible. They should check that the justification's ParentFileHahes contains the SHA1 of /bin/sh and that the request's ParentHash.SHA1 equals it.